The supplier input dialog still depends on the old Function and Authority libraries: their operator-type constants, control-type names, the `Speak` property on text boxes, a DataSet-based account lookup, and the old supplier object's property names. The rest of the project now passes plain Chinese operator strings ("新增", "复制新增", "修改", "查询") and uses the newer supplier and finance-account objects, so this dialog no longer fits. It should build and behave correctly against the current model: fill the fields, apply the right read-only rules for each mode, and list payment accounts. The caption should no longer carry a stray "select" suffix.

Today the dialog compares `_strOperatorType` against `DES_MyCommonObjectOperatorType` members. It identifies controls by comparing `GetType().ToString()` with `MyControlType` strings. It turns off `Speak` on combo and number boxes, and it disables sorting through `ForbidDgvSort`. For the payment-method combo it loads the `db_Finance_ZiChan` table into a DataSet and binds column 0 as the value and "资产名称" as the display text. Field filling reads old supplier members: `ID`, `MyID`, `ObjectName`, `联系电话1`, `期初应付`, `all_应付款`, `ObjectState`, `是否系统默认`, `供应商分类ID`, `帐号` and `付款方式Id`. None of this matches the model the rest of the project uses. Callers such as the customer dialog test `_strOperatorType == "查询"` directly, and the supplier object now exposes `供应商ID`, `拼音码`, `名称`, `联系电话`, `期初应付额`, `应付额`, `已停用`, `默认供应商`, `供应商分类`, `账号` and `默认资产分类ID`.

My plan is to drop the `Function` and `Authority` usings and work directly in terms of the new model rather than adding a compatibility layer for the old constants. The operator checks become string literals. New mode has to mean both "新增" and "复制新增" wherever the MyID is cleared, because a copy must not inherit the source supplier's 拼音码. Sorting is switched off by setting each column's `SortMode` to `NotSortable`, so I no longer need the old helper. The `Speak` assignments go away because that property belongs to the old controls.

For the read-only pass I replace the type-name string checks with `is` tests for `MyComboBox`, `DateTimeInput`, `CheckBox` and `ButtonX`. Those tests also match subclasses, which the old exact-name match skipped. That is a behaviour change, and the existing comment about exact type names now only fits the `Frame.TextNumBox` check, which still compares the type string. I should reword that comment.

The account combo will bind to `biz_Finance_ZiChan.QueryAll()`, with `ValueMember` set to "资产分类ID" and `DisplayMember` set to "名称". I set `DataSource` to null before changing the members, because changing them on a live binding can throw or rebind against the wrong shape. If the query returns null, or returns a collection whose `objs` is null, I bind an empty `o_Finance_ZiChan` array so the form still opens. `SelectedValue` then gets `默认资产分类ID`, so that property's type needs to match `资产分类ID` or the selection will silently fail. I still need to confirm both types.

The caption in load currently appends the select suffix to every mode, which reads wrongly in new and modify mode. It should be just operator plus object name, while view mode keeps its "查询" caption. Elsewhere, the checkbox bindings become `已停用 == 1` and `默认供应商 == 1`, so I am assuming both are integer flags. The save path, the text-change handlers and the other supplier event code are handled in the companion partial class, and that code has to agree on the same property names.

A test should check four things. In "复制新增" mode the 拼音码 box is empty and the balance boxes stay editable. In "修改" the opening balances are filled and read-only. In "查询" every combo, date input, checkbox and button on the panels is disabled and the caption ends in "查询". Finally, the payment combo shows the stored default account, and the form opens without error when the account query returns nothing.